The TerminalArea random-walkable-node picker compares each node's zone against a "no zone" value. Other code refers to the open, non-secure zone by a different name, so the file should use that same value. The stray GameCreator.Variables import should also go.

Right now GetRandomWalkableNode starts from a random index, visits each node at most once, and returns the first walkable node whose GenericZoneType is None or SecureZone. It returns null if no node qualifies. Other code in the project names the non-secure area under several different values. Employees check for Public, passengers for PublicZone, the cell-highlight renderer for DefaultZone, and BuildingController for TerminalZone. Those are all moving to a single OpenZone value. I'll change the check here to OpenZone or SecureZone and update the doc comment to match. The scan order and the null fallback stay the same. The GameCreator.Variables using is probably unused, and I'll drop it.

I still need to check that nodes which used to be tagged None now carry OpenZone. If they don't, this picker would skip them and return null more often. A test should build a small area with walkable OpenZone, SecureZone, and other-zone nodes and check which ones can be returned. It should also cover an area with no qualifying nodes and expect null.